The web request result's error codes are used inconsistently across the integrations. Each caller names the failure or success value differently, and the names used here for a failed request no longer line up with the shared web comms result type. Playtech Neon should flag failed item lookups and failed image fetches the same way every other integration does. Its SOAP POST logging should still tell a failed request from a successful one. The aim is one shared meaning of "error" across all callers, so results are judged the same way everywhere.

In this class, several paths mark a result as failed by setting `m_eErrorCode` to `eRequestFailure`. These are the two item lookups when `objResult.Items` is Nothing, and the image fetch when `m_arrImage` is Nothing. Each of them also sets `m_bSuccess` to False and returns early. The SOAP post helper compares the `DoPostRequest` result against the same member. It logs "POST ERROR" with `m_szError` and the status code, or "POST OK" with `m_szData` otherwise. The other integrations use a mix of names for the same idea: `eErrorNetwork`, `eResultError`, `eOtherError`, `ConnectionFailure`, `NoError` and `eNumErrorCodes_NoError`. They are all being moved to `eNoError` and `eError`, so `eNumErrorCodes` is probably reduced to that pair. `eRequestFailure` then probably stops compiling here too.

I'll point every use in this file at `eError`. I'm keeping the early-return structure and the `m_bSuccess` handling exactly as they are. I'm not adding a separate failure value just for this class, because the whole point is one shared meaning across callers. In the POST helper the test stays "equals the error value". With only two members in the enum, anything else is success, which fits the "POST OK" branch. If the enum keeps more members than that, the branch needs a second look. I still need to search the rest of the project for leftover references to the old names, since any caller that still uses one will break the build.

A test should pin down four things. A POST whose result carries `eError` logs "POST ERROR". One carrying `eNoError` logs "POST OK". An item request that returns no items comes back with `m_bSuccess` False, `Items` Nothing, and the error code set to `eError`. The image path with a Nothing `m_arrImage` behaves the same way.